When a floor's exit is cleared, the portals to special rooms should open only for rooms the player has actually found. Today, shopping at a stand inside the item store, skill store or misc room does not count as finding that room, so its portal may not open.

In StoreItem, when a player triggers a stand and is not yet among its shoppers, the code only adds them to shoppers and then shows the overhead prompt. Nothing records that the player reached the store. The exit appears to open portals based on Level flags such as itemStoreFound, skillStoreFound and miscRoomFound. So a player who walks straight to the merchant's stands, without first passing a compass reveal trigger, leaves the store counted as unfound.

I plan to set the flag in the branch where a new shopper is added. There I look up the Room with GetComponentInParent and OR-in the flag that matches its type. Using |= means a flag that is already set never gets cleared, and a stand that is not inside a room is simply skipped. The change also needs the compass trigger to set the exit and misc flags, but only when the trigger was not revealed by the stage map. A test should put the player at the item store's stand and then clear the exit. It should expect exactly two portals, one of them to the item store, and check that taking it lands the player inside the store.